Slicing a Nums rod by dragging a finger or the mouse across empty space does not work properly. The slicing tool reads the touch manager's states wrongly. A slice should start on a fresh single-finger press that no touchable object has taken. It should cut rods only while the finger moves. It should end on release, on idle, or when a second finger arrives, so that slicing and rod dragging do not get mixed up.

The slice logic reads `m_TouchMgr.CurrentState` at three points. It uses `UpDown` to start a drag, `UpDown` again to decide whether to sample collisions along the path from `m_LastPos`, and `NegativeOneFrame` or `Nothing` to end the drag. These names do not map clearly onto the press, move and release phases that the comments describe. `UpDown` as both the start and the movement condition is probably why a slice either does not begin on a real press or does not follow the finger. `MultiTouchMgr.TouchState` also has `ClickDown`, `Drag`, `ClickUp` and `None`, which line up with those phases. So the slice should start on `ClickDown`, test collisions only during `Drag`, and end on `ClickUp` or `None`.

I am keeping the other guards: fewer than 2 touches, `!m_IsDraging`, `CurrentTouchable == null`, and the `GetTouchCount() >= 2` exit. A touch a rod has claimed should still never become a slice, and a second finger should still cut the drag short. Clearing `m_LNumsJusteCreated` each frame stays as it is. I still need to check how `MultiTouchMgr` moves between these states. In particular, does `ClickDown` last only one frame, and does a press with no movement ever reach `Drag`? If not, a tap starts and ends a slice without cutting anything. A test should press on empty space, move across a rod and check it splits. A second test should press on a rod and check that dragging it never slices.